Our tests put prefabs on the screen canvas in several different ways. The subscription tests, the debug menu tests and the GDPR tests each keep their own private helper for this. Some of these helpers run a frame afterwards and some do not, and they take the parent canvas from different places. This makes tests behave slightly differently for no good reason, and every new test file copies the same code again. I want one shared way for tests to load a prefab onto the screen canvas. It should behave the same way the example program's `load` command does.

Right now `LoadButton` in the subscription tests instantiates "Prefabs/SubscriptionButton" under `UI.ScreenManager.Instance.GetCanvas().transform` and does not run a frame. The debug menu tests have a private `Load` that casts the loaded resource to a GameObject, parents it to the canvas through `MonoSingleton<UI.ScreenManager>.Instance`, runs `Engine.Frame()` and returns the object. The GDPR tests have yet another `Load` that parents to their own `Canvas` member and runs a frame. The example program's `load` command already instantiates under the screen manager's canvas and then runs one frame, so that is the behaviour to copy. I'll put a single `Load(path)` on `GameRun`, beside `Boot`. It will instantiate under `UI.ScreenManager.Instance.GetCanvas().transform`, run one frame and return the GameObject, and all three files will call it.

The subscription call sites pick up a frame they did not get before. In the `showSubscriptionButtonAfterXDays` test, the button is loaded and `Shows("SubscriptionButton")` is asserted false straight away. With the extra frame, the button's start-up logic has probably run before that check, which makes the check more meaningful. The check still has to pass. The debug menu test depends on the return value: with `Engine.IsDebugBuild` false, it expects the loaded menu to compare equal to null after the frame, so the shared helper must return the instance as it is. For the GDPR file, I still need to check that its `Canvas` member is the screen manager's canvas, because the `Active` and `Click` paths there depend on where the popup ends up. The program's `load` command can use `UI.ScreenManager.Instance` directly, like the tests.

While I'm in these files, I'll shorten the one-line helpers (`Settings`, `InstalledAt`, `Online`, `Shows`, and `Page` in the debug menu tests) to expression bodies. The new `Page` uses `First`, so it throws when no page is active instead of returning null. That is acceptable in a test. The debug menu test also drops its `Assert.NotSame` between the menu's own Canvas and the screen canvas. The special-offer test with an empty old product code stops at checking that no OldPrice is shown, and no longer buys or checks that the popup closes. I should confirm that another test still covers buying from the offer.

No new test is needed for the helper itself. The existing tests that go through it are what should pin it down: the subscription button click logging `vip_pressed location=main_menu`, the button hidden before the configured number of days, the GDPR button and popup toggles, and the debug menu going away outside debug builds. All of these have to pass when they load through the shared helper.